When an identify returns several route locations, one per route under the click, sorting them does not put them in measure order. Unequal network measures always compare as "greater", so the comparison is not a real ordering and List.Sort gives an arbitrary sequence. The locations should sort by ascending measure, with locations that lack a network measure placed last, so callers get a predictable order.

Today RouteMultiMeasurePointLocation.CompareTo returns -1 for a null other. When this instance's NetworkMeasure is null it returns 0 if the other's is also null, and otherwise 1. Equal network measures give 0. Every other case gives 1. That means a.CompareTo(b) and b.CompareTo(a) can both be 1, which breaks the contract Sort relies on. It also does not check whether the other's NetworkMeasure is null before calling Equals on this one's. I want a null other NetworkMeasure to return -1, so locations with a measure come first, which mirrors the existing "this is null gives 1" branch. Equal measures stay 0. Otherwise I compare this.Measure to other.Measure. I keep using NetworkMeasure.Equals for the equality check rather than rewriting it, because that branch already exists and works.

The doc comment needs to describe the new ordering. For the test, I build three measured routes, R1, R2 and R3, with different starting measures, and identify with a small envelope near x=30. I collect the locations, sort them, and check that the rounded measures come out as 30, 530 and 1030 in that order.